The setting view model in the report viewer passes its error-message field by `ref` when it calls the definition's `Validate` method, and passes a local string by `ref` to `ValuePersistenceHelper.TryObjectToString`. These APIs only ever produce a value there and never read one in. Calling them by `ref` hides that contract from the compiler and from readers. It also forces callers to pre-initialise variables that are only ever outputs. The call sites should state plainly that these are output parameters, in line with how the validation and conversion helpers are meant to be used.

Right now every validation path in this view model calls `_setting.Definition.Validate(...)` with `ref _errorMessage`. That happens when the value is evaluated from the setting, when it is set from a UI value, in the two `if` branches that guard assigning `_setting.Value = valueString` before `SetValid(true)`, and in the `SettingFinal` and reset branches. The string conversion path likewise calls `ValuePersistenceHelper.TryObjectToString(value, _setting.Definition.DataType, ref valueStringAsString)`. In every case the argument is used only to receive a result. `_errorMessage` is later surfaced as the error text, and `valueStringAsString` is assigned to `valueString` on success.

The underlying need is that `Validate` and `TryObjectToString` should declare these parameters as `out`. That is the honest contract for a try-style or validate-with-message method, and I am making that signature change alongside this file. Once the declarations change, C# requires every call site to say `out` instead of `ref`, so this file has to follow. The alternative of keeping `ref` would mean callers must initialise the variable and the callee could read stale content. There is no reason to allow that, since nothing here depends on the previous message being visible to the callee. `_errorMessage` is a field, and passing a field as `out` is legal, so no locals need introducing.

There is one behavioural consequence to check. With `out`, the callee must assign the parameter on every path. `_errorMessage` will therefore always be overwritten by each `Validate` call, probably with null or empty on success. Today, a `Validate` implementation that skipped assignment on success would have left the previous message in place. I need to make sure each `Validate` implementation sets the message on success as well, and that nothing reading `_errorMessage` relied on it persisting. The same applies to `TryObjectToString` and `valueStringAsString`. The preceding branch that handles a value that is already a string looks, from its assignment to `valueString`, like it also sets `valueStringAsString`, but its code still needs checking. It must not lean on the same variable's earlier content after the call.

Other callers of these two methods elsewhere in the project must be switched too, or they will not compile. A test should pin down a few behaviours. A failing validation leaves a non-empty error message and marks the item invalid. A subsequent passing validation clears the message and sets `_setting.Value`. `TryObjectToString` returns the expected string for a typical data type and false for an unconvertible value.